The enum members for condition codes and log severities are still written in SCREAMING_CASE, for example ConditionCodes.SUCCESS, ConditionCodes.DATABASE_ERROR, Log.Type.ERROR and Log.Type.WARNING. That clashes with the PascalCase naming the rest of the codebase uses and with the .NET conventions. We want these members renamed to PascalCase across the solution, and every caller in the locker hub state manager updated to match, without any change in behavior. Consistent naming makes the code easier to read and search, and it is needed before further cleanup can proceed.

This state manager refers to the old SCREAMING_CASE enum members in several places. In the hardware-initialization result handler, the alert flag and the success branch both compare result.Condition against ConditionCodes.SUCCESS. The exception path reports ConditionCodes.DATABASE_ERROR. There are also log calls: Log.Type.ERROR for the unlocked-after-init message, the race-condition catch and the deactivated-tools correction, and Log.Type.WARNING for the door LED timeout. Once the enum members are renamed to PascalCase elsewhere, these references will not compile. So the work in this file is purely mechanical: SUCCESS becomes Success, DATABASE_ERROR becomes DatabaseError, ERROR becomes Error, WARNING becomes Warning.

I am renaming the members themselves rather than adding PascalCase aliases next to the old names. Aliases would leave two spellings in circulation and would not move the codebase toward the convention. A plain rename lets the compiler find every stale reference. The edits have to keep semantics exactly as they are. The hasAlertError computation, the 5-second LED wait and the ToolID clearing logic all stay untouched. Only identifiers change.

Other files follow the same pattern. The camera initializer moves from ConditionCodes.OK to Ok. Its CommandResults.OK comparison becomes CommandResults.Success, which I need to confirm is a genuine rename of the same member and not a swap to a different value. The latch assigner moves from DEVICE_ERROR and NO_ERRORS to DeviceError and NoErrors, and a couple of ConditionLocations names move to FxLatchAssignerVM_. Some members there, such as NO_COMPARTMENTS_ASSIGNED and OP_CANCELLED, keep their old names for now, so the rename is partial. I should not touch them unless their definitions change as well. The shutdown code also drops an unused using. Every remaining reference in the solution still needs a check, probably by building it.

A test should pin down that the success branch still runs for a successful condition. That means the invalid-condition status gets cleared and the unlocked-device overlay still appears when DeviceParameters.Locked is false. It should also confirm that an exception still reports a database-error condition at LockerHubStateManager_OnInitializationHardwareResult. Beyond that, a clean build is the main check.